An editor plugin that does not override GetResourceDictionary fails when its visual is first built, because the base returns null and that null goes into the merged dictionaries. Editors with no resources of their own should display normally, and this applies to both editor base classes.

The lazily built ContentControl merges the result of GetResourceDictionary() into its Resources.MergedDictionaries. The base implementation returns null, and the merged dictionaries collection does not accept a null entry. So any derived editor that skips the override breaks as soon as its control is requested. The comment there calls overriding an expectation, but nothing enforces it. The other editor base class has the same shape: it builds a new ContentControl on every access and merges the same base value.

I could guard the Add call with a null check. But a derived override could still return null, and the guard would have to be repeated at each call site. Returning an empty ResourceDictionary from the base keeps a single Add path and gives a harmless default. I'll make the same change in both base classes and update the comments that say the base returns null. A test should get the control of an editor with no override and confirm it builds without error and has one empty merged dictionary.